Favorizer fails for users who have never reordered their Favorites. When there is no MenuOrder\Favorites key, or a folder's key has no "Order" value, loading the sort order crashes or logs spurious errors instead of leaving those items at the default order of 0. The "dump binary" debug button fails the same way. In both cases a missing order should mean "no saved order". The debug dump should list such a key by name only, and should produce an empty file when no order exists at all. Registry keys, files and bitmaps opened along the way should also be closed reliably.

Today LoadFavorites opens FAVORITES_ROOT under HKCU and passes the result straight into the recursive LoadFavorites(RegistryKey). OpenSubKey returns null when the key is absent, so a user who never dragged a favorite around hits a null reference. LoadOrderForKey casts GetValue("Order") to byte[] and builds a MemoryStream from it. When the value is missing, that constructor throws. The comment there admits this: with a diagnostic writer the error is logged and an empty or partial group comes back, and without one it propagates. GetBinary's helper does the same cast with no guard, and its doc comment says every visited key needs the value.

The fix is to treat absence as "no order". I guard the root with a null check so every item keeps 0. In LoadOrderForKey I return null when contents is null, before any stream is built. I don't let the try/catch absorb it, because that path depends on whether a diagnostic writer exists and would log a normal situation as a failure. The hex-dump helper returns an empty string for a missing value, so GetBinary emits the key name alone. I also close keys: the recursive loader closes each key after walking its subkeys, and GetBinary closes each opened subkey. The caller in the other file, WriteBinaryToFile, has to skip the dump when the root is null and close it afterwards. The surrounding cleanup there (try/finally around writers, disposing bitmaps, closing the shell-folders key) fits the same pass.

Tests should seed an "Unsorted" subkey with no Order value and assert that its items sort at 0. They should then delete the whole order root, reload, and assert 0 again. For the dump, the unsorted key should appear as its name followed by an empty line. With the root deleted, the output file should be empty.